A test that blanks Helpers.FacebookShare.AppId to simulate a failed Facebook sign-in puts back a hard-coded placeholder afterwards rather than the value it found. A real configured app id is lost for any tests that run later. The test should leave the id as it was.

The test turns the network back on and sets Helpers.FacebookShare.AppId to an empty string so that sharing fails. It then checks that the "Sorry! Facebook's server is not available" message appears and that the btshare button still reads "Share your score on Facebook". The finally block restores the id to the literal "YOUR_FACEBOOK_APP_ID". That only works if the placeholder happens to be the configured value. If a real id is set, every test that runs after this one sees the placeholder instead, which makes the tests depend on their order.

The fix is to read the current AppId into a local variable before blanking it, and to restore that variable in the finally block. This also holds when the id was already empty or is something unexpected. I am also adding a short comment saying the empty id makes Facebook's sign-in refuse the app, because it is not obvious why blanking the id simulates the server being unavailable. The assertions stay as they are.